In the MaterialWrapper helpers, both IsDefaultMaterial and IsFormItMaterial keep their result in a local called bLibraryMaterial. Neither method is about library materials. One checks for the "FormIt Default" material and the other checks for any FormIt material. The misleading name makes both checks harder to read and review, and readers may think some library-material rule is involved. Each method's result variable should be named for what that method actually tests. Their behaviour must stay exactly the same.

IsDefaultMaterial starts its flag as true when nMaterialElementId is -1, which stands for a face with no material assigned. It then looks up the element as a Material. If the lookup succeeds, the flag is overwritten with a case-insensitive exact comparison against "FormIt Default", so "FormIt Default(2)" does not match. IsFormItMaterial has the same shape, but it also accepts any name that starts with formitPrefix, compared with OrdinalIgnoreCase. Both store the answer in bLibraryMaterial. The name probably came from copying one method into the other. It describes neither check, and that is the whole problem.

The fix is purely a rename inside each method. The flag becomes bDefaultMaterial in IsDefaultMaterial and bFormItMaterial in IsFormItMaterial, so each name matches its method. I could also collapse each method to a single return expression and drop the local, but that would reorder the -1 handling and the null check. Keeping the structure identical makes it obvious the logic is untouched. The variables are locals, so no callers, signatures or other files need changes.

Nothing about the edge cases changes. An id of -1 still yields true, because no material is found and the initial value stands. Any other id that does not resolve to a Material still yields false. A material named exactly "FormIt Default" in any casing is still default. A name that only has the prefix is still a FormIt material but not a default one. Existing tests, if any, should keep covering those four cases. Nothing new is needed beyond confirming the build.